When the seat properties page refreshes, the seat family the user picked jumps back to the first family in the list. The refresh should keep the chosen family, here "PB_Fixed_Pair", whenever the refreshed document still contains it, so users do not have to pick it again.

Today PopulateDocumentData replaces SeatFamilyItems first. Only after that does it look for a family in the new list whose name matches SelectedSeatFamily?.FamilyName. In the add-in, a ComboBox is bound two-way to the selection, and it sets the selection to null when its items source is replaced. So by the time the lookup runs, the name is null, nothing matches, and the fallback to the list's first item wins. To fix this, I read the selected family's name into a local before assigning SeatFamilyItems and match on that saved name afterwards. The fallback to the first item stays for a family that no longer exists in the document. I match by name, not by reference, because GetSeatFamiliesFromDocument probably builds new objects on each call.

In the test, I open the engine model, select "PB_Fixed_Pair", and check that it is not the first item, so a fallback cannot pass the test by accident. I then mimic the ComboBox with a PropertyChanged handler that clears the selection when "SeatFamilyItems" changes. After calling UpdateViewModelData, the test asserts that the selected family's name is still "PB_Fixed_Pair".